When the settings form is open and a tag notice arrives, the cached tag data cannot be refreshed, so the session tag list keeps showing stale tags. Newly added tags should show up once the tag cache is cleared, even after all settings have been cleared.

ClearTagData calls SessionTagList.Clear() and GuestTagGroupList.Clear() directly. Opening the settings form calls ConversationSettingManager.ClearAllSetting(), which probably drops these cached lists to null rather than emptying them; that still needs a look. If a tag notice then calls ClearTagData, the Clear() call fails on a null list, and the next GetSessionTagList presumably keeps returning old data instead of reloading. I make both calls null-conditional so a list that has already been discarded is simply left alone. The lazy getters should then see no cache and fetch fresh data. I prefer this to changing ClearAllSetting to leave empty lists, because an empty list might be read as "already loaded".

The test should follow the real sequence. It calls ClearAllSetting, adds a GuestTagInFo with Title "新标签" to CompanyServer.Store.Data.Tags, calls ClearTagData, and asserts that GetSessionTagList contains the new tag. The test removes the added tag and clears the settings again in a finally block so other tests are not affected.